Two problems in the VM registration flow. When a registration comes back as a duplicate or fails, the manual and auto register buttons stay disabled, so the user cannot try again without reopening the screen. Separately, the MAC address that the earlier lookup finds is replaced by the VM's default network MAC. Both the buttons and the chosen MAC address should behave correctly.

In the registration response handler, the duplicate-contents branch only marks an internal VMG delete and calls SVMC_DeleteVMG on the temporary session GUID. The generic failure branch only shows the "IDS_SVM_MSG_FAIL_TO_RUN" alert. Neither branch touches buttonAddManualRegistry or buttonAutoRegister. Those buttons are probably disabled when a registration starts, so after a duplicate or an error they stay dead. I want to re-enable both buttons at the top of each of these two branches, before the delete call and before the popup. I am not moving that into common code after the if/else chain, because I have not checked what the success branch should do with the buttons. I also update the duplicate-path comment to match.

Earlier in the file there is a loop that breaks once it finds what it wants. Right after it, strMacAddress is always set to iVmg.NetInfo.m_strMacAddress, which probably overwrites the value that branch just found. I want to make that assignment the else of the preceding branch, so the default MAC is only a fallback. A test should check that a duplicate or failed registration leaves both buttons enabled, and that a MAC found by the lookup is kept.